When importing media in "append" mode, the first imported medium gets the highest existing number plus two instead of plus one. For example, highest 500 gives 502, so one number is skipped. Appended media should continue directly after the highest existing number, with no gap.

Right now, in append mode, nNr is set from ExecuteScalar on the Max query plus 1. If that fails, including when the table is empty and Max is NULL, nNr is set to 1. Later, in the Case 0 branch of the cell loop, nNr is raised again before it is written as the medium number. So the increment happens twice, and the existing comment says outright that highest 500 gives 502.

The loop's increment appears to be the per-medium step, so I'll drop the pre-increment and keep the loop as the single place that raises the number. nNr should hold exactly the highest number, and the fallback becomes 0, so an empty table starts at 1.

I could instead keep the +1 and not increment for the first row, but that needs extra state inside the loop. The comments near the query and at Case 0 need updating to match.

A test should pin down two cases. With highest 500, the first appended medium gets 501. With an empty table, it gets 1.